The app's Bluetooth service lets several characteristic notification subscriptions stay active at once, one per characteristic. When the user moves from one characteristic to another, the old one keeps sending MessagingCenter messages alongside the new one. That mixes data streams and leaves subscriptions running that nobody is listening to. Only one notification stream should be live at any time: starting a new one should end the previous one, whatever characteristic it was on. Separately, the app should never switch the phone's Bluetooth adapter off. Asking to disable it should do nothing; only switching it on is supported.

Right now `Notify` keeps a `Dictionary<Guid, IDisposable>` keyed by characteristic. It disposes a previous subscription only when the same characteristic is requested again, so subscriptions to different characteristics pile up and all keep forwarding to MessagingCenter. `OpenConnection` also calls `_notifications.Clear()` without disposing anything. Any subscriptions left from an earlier connection are dropped from tracking but never ended. `CloseConnection` walks the dictionary and disposes each entry.

The app only ever uses one notification stream at a time, so the keyed collection adds nothing. I'll replace it with a single `_notification` field. `Notify` disposes whatever is there and stores the new subscription. `CloseConnection` disposes it and sets it to null. This is simpler than keeping the dictionary and disposing all other entries on each call. It also removes the undisposed clear in `OpenConnection`, because the field is no longer reset there. A subscription left over from a connection that was never closed is still ended by the next `Notify` or `CloseConnection`. The doc comment on `Notify` should say that any later call replaces the earlier one, not only a call for the same characteristic.

There are edge cases. If `m_gattServer` is null or `NotifyCharacteristicValue` throws, the existing catch reports "Error". In that case `_notification` still points at the subscription that was just disposed, so a later dispose will hit it a second time. That is probably harmless, but it needs a look. For the adapter, `ToggleBluetoothAdapter` keeps the enable branch and drops the disable branch, so `false` becomes a no-op. I'll document that on the method. Callers that pass `false`, such as a switch in the UI, probably need a look so the user isn't offered an option that silently does nothing. The same goes for any interface this method is declared on.

Tests should check three things. Calling `Notify` for two different characteristics disposes the first subscription. `CloseConnection` disposes the current subscription and leaves nothing behind. `ToggleBluetoothAdapter(false)` never calls `DisableAdapter`, while `true` still enables an adapter that can be enabled.